The results screen's nickname assignment is written as a doubled self-assignment, "Nickname.text = Nickname.text = …", in both branches of the guest check, and the same pattern appears in a sibling results view. It is confusing noise. Each assignment should read cleanly while showing exactly the same text as today.

Today the view sets Nickname.text from one of two sources. A guest viewing their own slot gets I2.Loc.ScriptLocalization.player_self. Everyone else gets PlayerNameFormatter.Format applied to the nickname with MAX_NICKNAME_LENGTH. Each branch chains Nickname.text into itself, so the value is assigned twice. That has no visible effect, but it reads like a copy-paste slip and invites a reviewer to wonder whether a second target was intended. Nothing suggests one was, so I reduce each branch to a single assignment.

The sibling view has the same doubled form wrapped around a ternary. I fix it the same way and keep the ternary. The three conditions on IsGuest, PlayerId matching Token, and the player's own IsGuest flag stay untouched. The formatting length and the PrizeView and flag resets that follow are also unchanged. A test only needs to check that both the guest-self case and the regular-nickname case still produce the same text.